In CostZuanPart, the local variable holding the number of parsed cost options is named `cost`. It reads like a price, not a count of options, and it sits right beside the real cost value shown in LabCost. Give it a name that says it is a count, so the setup logic reads clearly.

The setup method reads vo.ZSCosts.Count into a local named `cost`. It checks that the value is above zero, then passes it as the exclusive upper bound to UnityEngine.Random.Range(0, cost) to pick an index. A few lines later the method writes CurZSCost.zsxiaohao into LabCost.text, which is the actual cost. So the word "cost" stands for two different things close together. A reader could take `cost > 0` for a price check. The comment above the random call also says "cost-1", which carries the same confusion.

I'll rename the local to `costCount` and update that comment to match. Behaviour stays the same: the guard is still greater than zero, and the int overload of Random.Range still excludes the upper bound, so any index from 0 to costCount-1 can be picked. The variable is local, so no reference outside this method needs to change. Because nothing changes at runtime, no new test is needed beyond confirming that it compiles.